In the ranch panel script, the list that holds the ranch slot components is named as if it held mission items. It is built from `lsTrRanchItem` and holds `RanchItem` objects, so the name is misleading. The drag handler for feed also uses a vague temporary name for the pointer offset. Anyone reading the ranch code has to work out what these names really refer to. I want them to say what they hold. Behaviour, the serialized fields and the editor setup must stay exactly as they are. This is part of a wider naming cleanup across the UI scripts.

MissionRanch keeps a private `List<RanchItem>` named `lsMissionItem`. In the setup code it fills this list by taking the `RanchItem` component from each transform in the public `lsTrRanchItem`. Everything else then works through it. The house setup binds `itemClick` and calls `Init` with the matching `RanchController`. The first slot is selected when it is not `Empty`. The buy path scans for an empty slot, and `itemClick` and `checkCollision` walk the list as well. Nothing in this script ties the list to missions. The name looks like a leftover that clashes with both its element type and its companion field, which makes the code harder to follow than it needs to be.

The fix is a pure rename. The private list becomes `lsRanchItem`, so it pairs with `lsTrRanchItem` and matches `RanchItem`. In `feedDrag`, the local `subV3` describes only its type. It holds the pointer movement since the press, and that movement is added to `startItemPos`, so `dragOffset` names its purpose. I am not touching `subX` and `subY` in `checkCollision`, because they read as plain differences inside a distance test.

I am keeping the change to renaming only. I am not moving the ranch setup into a helper or tidying the loops. The same pass touches several other UI scripts with similar renames: `ProduceDialog`, `StorePanel`, `DialogUpgrade`, `Machines` and `StorageGrid`. Mixing logic changes into it would make the whole set harder to review. The public `lsTrRanchItem` keeps its name. Renaming a serialized public field would drop its assignments in the scene or prefab, while a private field or a local can be renamed without touching saved data.

The comment above the buy loop names the list. It notes that the loop runs to `BaseRanchHouse.MAX_COUNT` and not to the list's count, so the list must hold at least `MAX_COUNT` slots. That comment has to name the new field, or it will point at something that no longer exists. The reliance it describes stays as it is, as does the house setup's reliance on `getListController()` returning at least as many controllers as there are slots. Both are separate from naming and belong in their own change if they need one. The unconditional access to index 0 when choosing a default selection also stays the same.

The field is private, so no other script can reference it, and a project-wide search for `lsMissionItem` should come back empty once I am done. It is still worth checking with a search for any reflection or string-based lookup that might use the old name. `subV3` is local to `feedDrag`, so it reaches no further.

There is no new logic to test here. The compiler is the main check, because a missed use of either old name will fail the build. After that, a quick manual pass in the ranch panel should confirm that nothing changed. Opening a house should bind every slot and select the first one when it is occupied. Buying should fill the first empty slot, save the house and select it. Dragging feed should follow the pointer and feed the slots it passes over, stopping once the feed count reaches zero. Clicking a slot should select it and return the others to normal.